Converting this holder's strong reference to a weak one can produce a weak reference that tracks nothing: with drop requested, or when calls race, the object may already be cleared when the weak reference is built. The published weak reference must target the original object, and the strong reference is released afterwards.

Right now ConvertToWeakReference sets _object to null first when drop is true, and only then lets LazyInitializer.EnsureInitialized run UnsafeCreateWeakReference. That factory therefore builds its weak reference from a null field. The factory also clears _object in its own finally block. EnsureInitialized with a factory can run the factory on several threads and keep only the first result. So one thread's factory can probably clear the field while another is still reading it, and the reference built from null could be the one that gets published. Clearing inside the factory is the wrong place.

I am removing both clears and clearing _object only once, in ConvertToWeakReference, after _wr has been read or published. The strong reference is still dropped whether creation succeeded or returned EmptyWeakReference. When _wr already exists, _object is now always cleared, where before this happened only with drop. That leaves drop unused, so its callers need a look. A test should convert with drop set to true and confirm the weak reference's target is the original object while the strong field is null.